After the export page builds a Word or PDF document, it hands the server-side path of the generated file back to the browser in a hidden field on the page, as well as storing it in the session. The browser has no use for that path, and keeping two copies of it invites confusion about which one the download relies on. The page should stop sending the path to the client. The session entry should be the only place it lives. All four export types (WCOST, WCOM, PCOST, PCOM) must keep generating and downloading exactly as they do now.

In each of the four branches on isclickedShow, the page calls the matching export class (clsCAWordExport1415, clsCAWordExport, clsCAPDFExport1415 or clsCAPDFExport). It takes the returned filepath, enables Button1, copies the path into hfValue.Value and also stores it in Session["ExportFilePath"]. So the same value ends up in two places. One of them is rendered into the page markup, where the browser can read it and post it back.

The session entry is the copy that counts, and the hidden field is redundant. I want to drop the hfValue member and the four assignments to it, and leave the Session["ExportFilePath"] writes and the Button1.Enabled = true lines as they are. I could make hfValue hold something harmless instead, like a token or a flag, but nothing needs that. Whatever Button1 does to serve the file probably reads the session already. I still need to confirm that Button1's click handler, and any client script on the page, read Session["ExportFilePath"] and never hfValue. If some code still reads the hidden field, removing it would break the download. I also need to check the page markup. If it declares the hfValue control, I should remove it there too, so the page and the code stay consistent.

Edge cases are limited. When isclickedShow matches none of the four values, nothing is generated and nothing was ever written to hfValue, so that path behaves the same. A test should run each of the four export types and confirm three things: Button1 becomes enabled, Session["ExportFilePath"] holds the returned path, and the download still delivers the file. It should also check that the rendered page no longer contains the file path anywhere.